Packed-decimal host variables that carry the unsigned sign nibble 0x0F get rejected when they are bound as SQL parameters. Only 0x0C (positive) and 0x0D (negative) are accepted today. COBOL programs routinely produce unsigned COMP-3 fields with an F sign, for example from PIC 9 items without S, so inserting such a value fails. It should be stored as a positive number instead. The end-to-end SQL test should also cover an unsigned amount so this does not regress.

The runtime routine that converts a packed field into ODBC text reads the sign from the low half of byte n / 2. It writes '-' for 0x0D and '+' for 0x0C, and for any other sign it returns -1. That means 0x0F, the standard "unsigned" sign produced for packed items declared without S, is treated as invalid, and the insert fails. The right reading is that F means positive. So I'll extend the existing 0x0C branch to also accept 0x0F, and update the comment above it so it states the same rule. I'm deliberately not loosening the check to "anything other than D is positive". The -1 path for garbage nibbles such as 0x0A or 0x0E should stay as it is, because it catches corrupt data.

For the test, the simplest route is to add a fourth row to the existing rows array in the items test. The row is (4, "FIG", bytes 00 00 50 0F). With the 7,2 packed definition used for amount, that decodes to 5.00. The later steps update row 2 and delete row 3, and they don't touch id 4. So the final string_agg assertion has to include "4 FIG 5.00" after PEACH, ordered by id.

A short comment next to the assertion will say why FIG reads as positive. The SELECT INTO part that follows works on id 2, so the new row probably leaves it unaffected. The output direction, writing packed values back, may still need a look to confirm it doesn't need a matching change.